Several places cast values to the type they already have, such as the tile bounds passed to the random-position picker in ComUnit, or casts on null, array lengths and Time.realtimeSinceStartup. The clutter hides real conversions, so these redundant casts should go without changing behaviour.

In ComUnit the loop picks a random tile with Chemi.Random.Range, passing kMinTilePos.X/Y and kMaxTilePos.X/Y wrapped in (int) casts. It then accepts the first point for which MapManager.IsWay says true, and builds an Algorithms.Point from it. The X and Y members are probably already int, so the casts do nothing. I will drop them and pass the fields directly. This only works if the int overload of Range is still the one chosen. If X turned out to be float, a float overload would be picked and the result would no longer assign to int. So I need to confirm the field type before removing the casts, rather than assuming it.

The same cleanup applies elsewhere: null returns, Resources.Load, m_pRecvData.Length, and the JSON collection casts in game_sceneMaker. In each case the cast must truly be an identity cast, or the lookup must already resolve through the declared type. Behaviour should not change. The Range bounds and how they are treated stay exactly as they are. A check should confirm that the project builds and that the random tile picks still land in the same range.